Exporting a document that contains a frozen BitmapImage fails: the picture is never added, because the code assumes every image has a dispatcher. Frozen images should be read and embedded just like unfrozen ones, so exports from background threads include every picture.

Today, when the value is a BitmapImage, the export code always calls imageSource.Dispatcher.Invoke with the lambda that reads the image and adds the picture. The comment explains why: a BitmapImage belongs to the thread that created it. But a frozen BitmapImage has no dispatcher, so Dispatcher is null. The call then throws before the lambda ever runs. That throw happens outside the lambda's own try/catch, so the lambda's log?.Error never sees it.

I'll pull the body out into a local Action, addPicture. I'll invoke it through the dispatcher when one exists and call it directly when Dispatcher is null. A frozen image is free-threaded, so reading it on the export thread is fine. I'm checking Dispatcher for null rather than calling CheckAccess, though CheckAccess would also work, since it returns true when there is no dispatcher. Keeping the same lambda leaves the error handling unchanged. The DevExpress Word processor has the same pattern, so it needs the same fix. A test should export a frozen BitmapImage from a background thread and check that the picture appears. It should also confirm that an unfrozen image still goes through its owning dispatcher.